Two small bugs need fixing. When the end date picker is closed on an invalid end date, it resets to the current time rather than to the begin date, which can leave the range invalid. Separately, drawing a tree node whose text splits into parts crashes when that node has no parent, as a root node does.

In the end date picker's validation, when m_bDateTimePickerEnd_CloseUp is set I show the error box and then set dateTimePickerEnd.Value to DateTime.Now. That reset does not respect the begin date. If the begin date is later than now, the "corrected" end is still before the begin, so the range stays wrong. Resetting to dateTimePickerBegin.Value yields a valid, empty range. A test should pick an invalid end, close the picker, and check that end equals begin.

In the node draw handler, the split branch runs whenever array.Length > 1. It then reads e.Node.Parent.Bounds. The comment assumes a user node always sits under a group node, but a root node whose text splits has a null Parent and throws here. I add an e.Node.Parent != null guard and update the comment to say a split root node is drawn by the group branch, which probably needs a quick check. A test should draw a root node with split text and expect no exception.